When an existing visit is edited and saved with several in-store photos, only the last general photo and the last pass of category photos stay in the database; the earlier ones vanish. The back-order, back-dispatch and normal save paths are all affected. Also, if a save fails while the command has no transaction, the error is silently dropped and the method carries on, in one case going on to save the main visit. Saving an edited visit should keep every photo the user supplied. Any failure should reach the caller so that a partial save is never reported as success.

Two separate faults sit in this save code. The first is in the in-store picture loops. On an existing visit, the loop over `visit.filenames` runs `DELETE FROM tblInstoreFile WHERE VisitId = ... AND InstorePhotoCategoryId = 0` at the top of every pass. It then renames and inserts that pass's file. On the second pass the delete wipes out the row inserted on the first pass, and so on. Only the last file survives. The loop over `visit.InstoreCategoryFilenames` has the same shape: its delete of `InstorePhotoCategoryId != 0` runs on every outer pass, so only the rows inserted on the last outer pass remain. The existing comments even say so, describing the delete as running once per file.

The intent is clearly to clear the old photos of the visit once and then insert the new set. I will guard each of these deletes with `isExistingVisit && i == 0`. The old rows are then removed on the first pass, before anything is inserted, and later passes only add rows. This pattern appears in two branches, the back-dispatch one and the later one whose comment points back to it, and each has both a general and a category loop. That makes four places to change. I also need to rewrite the comments so they describe a first-pass delete.

I could instead hoist each delete above its loop. That differs when the list is empty. Today, with no files, the loop never runs and nothing is deleted. A hoisted delete would start removing photos whenever the list is empty, and that is a separate behaviour question I do not want to settle inside this fix. The `i == 0` guard keeps the empty-list case exactly as it is and fixes the multi-file case. The two deletes still target disjoint rows, category 0 and nonzero, so the category delete cannot remove the general photos saved just before it.

The second fault is in the catch blocks around the back-order save, the back-dispatch save and the later save. Each one rolls back, shows the `transactionfailed` message and rethrows, but only when `cmd._base.Transaction` is not null. Without a transaction the exception is swallowed. In the back-order case execution then continues on to save the main visit, and in the last case the method returns normally. The caller has no way to tell that anything failed. I will add a plain `throw;` after the transaction block in all three catches. The rollback and message stay limited to the transactional case, since there is nothing to roll back otherwise. Every failure then propagates. The `finally` blocks still run either way.

Rethrowing changes what callers see. Code that calls these save methods without a transaction may have relied on them never throwing. That still needs a look, to make sure callers catch and report the error sensibly rather than crashing the form. Where a transaction exists, behaviour is unchanged: one rollback, one message, one rethrow.

Tests should edit an existing visit that already has stored photos and save it with three general filenames. All three category-0 rows must exist afterwards and the old ones must be gone. The same check applies with several category file slots: every inserted nonzero-category row must remain, and no general photo may be touched. Both branches need this coverage. A save with an empty filename list should leave the existing rows alone, as it does now. Finally, a forced database error with no transaction must surface as an exception to the caller. With a transaction it must still roll back and throw exactly once.